Some methods in the location span code take a result, store it in a temporary local that adds nothing, and then return that local on the next line. Other locals use snake_case names. This makes the code noisier than it needs to be and is inconsistent with the project's naming conventions. Simplify these spots without changing behaviour.

In the span intersection overload, after checking `IDEquals(other)`, the code stores the result of `Intersection(other.StartChainage, other.EndChainage, minOverlap)` in `intersectedSpan` and then returns it. `FindAll(string locationID)` is similar. It copies `locationID` into `id` before calling `_map.TryGetValue`, then builds an `EnumerableWrapper` into `enumWrap` just to return it. Neither local adds clarity, so I'll return the expressions directly. The null return for a missing ID stays as it is.

The same cleanup fits the neighbouring XYZ span class. There the clone methods assign an object initializer to a local before returning it, and `ToString` uses a `string_builder` local, which I'll rename to camelCase `stringBuilder`. Because these are pure inlinings and renames, behaviour must not change. Existing tests on intersection, `FindAll` (including the null result for unknown IDs), cloning and `ToString` output should keep passing as they are. No new test is strictly needed.